The .NET assembly info object in the DIM object model can only be read through its getters: scan-at-build type, name, version and public key token. Once the object is parsed or configured, automation clients have no way to change these values. We want callers to be able to set each one directly. The scan-at-build type and the name should reject missing or blank input with the usual localized invalid-parameter messages. Version should be settable from major and minor, optionally with build and revision, matching how versions are built elsewhere.

Right now this class offers getScanAtBuildType, getName, getVersion and getPublicKeyToken. Apart from the precompile flag, state only gets in through configureObject, which parse calls with the values read from XML. The precompile flag already has a setter, so the API is lopsided: a client building or editing a DIM file through automation can flip precompileAssembly but cannot rename the assembly or change its version. The fix is to add the missing public virtual setters next to each getter.

For validation I'm copying the pattern already used in this project. setScanAtBuildType throws IllegalArgumentException with "invalidParameter.null" when passed null. setName throws "invalidParameter.empty" when the name is null or trims to zero length, using StringImpl.trim, the same check createSQLScript applies to sourcePath. Both messages go through LocalizedStringResolver against com.minonex.dim.i18n.DimResources. setPublicKeyToken accepts anything, null included, because the token is optional. For version I could take an IDimVersion, but that would let a caller pass a version owned by a different object. Taking strings and building a new DimVersionImpl with getDimImpl() and this as parent keeps ownership right, so I'm adding overloads for two, three and four parts. Those overloads depend on DimVersionImpl having matching constructors, and I still need to confirm they exist. Any validation of the version strings is probably left to that constructor.

Tests should cover these cases:
- null scan type is rejected with the localized message
- empty and whitespace-only names are rejected
- a valid name round-trips through getName
- each setVersion overload produces a version whose parts match the inputs and whose parent is this object
- the public key token can be set and then cleared